The paged info grid in this view misbehaves at its edges. When the user switches to a different level, the grid is not reliably emptied before the new data loads. If the user closes the form while a background page load is failing, the error path tries to update controls that no longer exist and can crash. The delete action also fails when the grid has no columns. All three cases should be handled quietly: the grid resets cleanly, a closed form is simply left alone, and delete does nothing on an empty grid.

When the level changes, the reload code calls `form.dgvInfo.Rows.Clear()` and records the new level. If the grid is data-bound, clearing rows directly probably does not work, because a bound DataGridView does not allow its Rows collection to be cleared while the source is attached. I will set `DataSource` to null first, which detaches the binding, and then clear. That also drops the generated columns, so later code has to cope with a grid that has no columns at all.

The delete handler is one such place. It checks `dgvInfo.Columns[0]` to see whether the first column is a `DataGridViewCheckBoxColumn`, and that indexer throws when the collection is empty. A `Columns.Count > 0` guard before the type check is the smallest fix. The method still resets the button text to "删除" either way.

The background thread's failure branch uses `pageBar.Invoke` and `labInfoNumber.Invoke` to show one empty page, then calls `PagingButtonControl()`. If the form has already closed, Invoke throws `ObjectDisposedException` or `InvalidOperationException` because the handle is gone. Since that happens on a worker thread, nothing catches it. Checking `IsHandleCreated` or `IsDisposed` first would still leave a race against the form closing, so I will wrap the whole fallback block, including resetting `currNum` and `endNum`, and catch just those two exception types with nothing left to do. Tests should cover a level switch on a bound grid, delete with zero columns, and closing the form while a load is failing.